Code that holds a run context only through an interface cannot set the program (retention) time; that needs the concrete run-context class. Callers and tests should be able to set it through an interface. The user-rights enum should also accept the same "May…" right names that IUserInfo uses.

Today `RunContextImpl` exposes `ProgramTimeInternal` as an `internal`, set-only property that writes `m_ProgramTime`. Only code that has the concrete class can call it, so anything that works against `IRunContext` has to downcast. I will add an internal interface that declares this setter and have `RunContextImpl` implement it next to `IRunContext`, `IUserInfo` and `IMethodStageInfo`. An implicit interface implementation must be public, so the property becomes `public`. The class itself stays `internal`, so this does not widen access beyond what the class allows. I prefer this to an explicit implementation, which would hide the setter from existing callers that use the class directly. The setter body stays the same.

For the rights enum, I will add "May…" aliases with the same numeric values as the existing members. Two names then share one value, so `ToString` may return either name. Any code that formats these values needs a look. Tests should set the program time through the interface and check the stored value. They should also assert that each alias equals its original member.